The shim layer code around BSOD and BIOS IQ collection carries small leftovers that produce compiler and IDE warnings and mislead readers. There are stray semicolons after lock and finally blocks, a local variable that only aliases a shared field, redundant parentheses in a lambda, and a cast to List<string> on a property value that already has that type. The comments describe a cast failure that cannot happen. I want this tidied so that the code and its comments match reality. Nothing about the records produced, the error codes or the ordering may change.

In the BSOD path, the lock that guards the duplicate-request check ends with `};`. The lock that removes the task from `ShimLayerHelper._taskList` ends the same way. The BIOS IQ path has a lone `;` after the block that removes `processAppId`. All three are empty statements that do nothing. The BIOS IQ method also copies `ShimLayerHelper._biosIqEvents` into a local `biosIqEvents` and uses it exactly once, in the LogTime range filter. The OrderBy call wraps its lambda in an extra pair of parentheses. `GetPropertyList` returns `(List<string>)objProp.Value`, and the comments in both it and the BSOD caller say a value that is not a List<string> is caught and turned into an empty list.

As far as I can tell, `Property.Value` is already declared as List<string>. Elsewhere it is initialised with `prop.Value ??= new List<string>()` and then has `.Add` called on it, so the cast is a no-op. That makes the comments about a failed cast wrong. No InvalidCastException path exists to fall back from. The real failure case is a null `obj` list, which throws inside the try and is then logged. Per the comment, the method then returns an empty list.

I am keeping every change behaviour-neutral rather than reworking the methods. I could fold the BIOS IQ filtering into a single Where, OrderBy and ToList chain, or make `GetPropertyList` return a copy. That would widen the change and mix refactoring with cleanup. The caller already wraps the result in `new List<string>(...)`, so sharing the instance is harmless. The comment should keep saying the caller gets the same instance. Inlining the field read changes no timing that matters. The field is still read after the rethrow check, as part of the filter, with only the construction of `BiosIqCollectionData` and the assignment of its empty `Events` list in between.

On edge cases, a stored null value still comes back as null from `GetPropertyList`. The BSOD caller's `?? new List<string>()` still gives an empty stack, so no record inherits the previous one's stack. A missing key probably still falls through to the empty-list return. The range filter keeps both bounds inclusive. An end time earlier than the start time still yields nothing, and `EventsStartTime` keeps its default when no event falls in the window. Dropping the empty statements leaves control flow untouched. The duplicate-request check still throws `ShimException` with `ProcessAlreadyRunning`.

The same sweep belongs in the neighbouring shim files:
- Drop `.ToString()` calls on values that are already strings.
- Replace `? true : false` with the boolean itself, and `== true` on a bool with the bool.
- Replace a StringBuilder used for one Append with a plain string.
- Remove the unused `newProp` parameter from `IsModificationRequired`, along with its construction.
- Remove the `Distinct()` before the Where in result aggregation, since only `Any()` follows.
- Remove the `Progress == 100` check right after Progress is set to 100, because it is always true.
- Remove the doubled `;` after a return and after the `prop.Value ??=` assignment.
Each of these needs checking for unchanged semantics, and all callers of `IsModificationRequired` must be updated.

Tests should pin down the following:
- A BSOD property bag with a null `BugCheckStack` yields an empty stack.
- Consecutive records do not share stacks.
- BIOS IQ events exactly at `startDateTime` and `endDateTime` are included.
- Events outside the range are excluded.
- The output is sorted by LogTime with the earliest event supplying `EventsStartTime`.
- An empty window leaves `EventsStartTime` at its default.
- A concurrent second call still fails with `ProcessAlreadyRunning`.